The AutoMapper profile that maps view models, request commands and DTOs in the console is very large, and pieces of it in different source files each declare their own `AutoMapProfile` class with a public constructor in the same namespace. Those declarations cannot coexist. They should be combined into one profile that is still made up of several files, so each area's mappings stay manageable without changing how the profile is registered or validated.

Right now this file declares `AutoMapProfile : Profile` as an ordinary class whose public constructor holds its block of `CreateMap` calls. At least one other file in `Pelbefen.Web.Console.Helpers` does the same, so there are two full definitions of one type. I could turn each file into its own `Profile` subclass. I'd rather keep the single `AutoMapProfile` type, though. Anything that registers or validates it by that name probably keeps working, and the doc comment's warning about configuration validation still applies to one profile. So I make the class `partial`. Each file's constructor body becomes a private method, `MapProfileObjects11` here and `MapProfileObjects10` in the sibling. I'm also trimming the using directives to match what this slice references. I'm adding the NotificationTemplate model and DTO namespaces because this part needs them.

What else has to change: exactly one file must keep a public constructor that calls every `MapProfileObjectsN` method. That still needs a look across the other partial files. A method that nobody calls drops its maps silently, and the failure only shows up at runtime. I also need to check that no map pair is declared in two of the methods. A test should build a `MapperConfiguration` from `AutoMapProfile` and assert it is valid. It should also map a representative type from this slice, such as a schedule definition or notification template DTO, to show that this method actually runs.